Several query methods in the traceability (rastreabilidade) mapper open a database cursor and never release it. Under repeated calls this probably leaks connections or reader handles. Each method that reads through a cursor should free it once it has its result, and return values should not change.

Three places in this mapper obtain an ICursor and abandon it. One method fills RastreabilidadeLista in a loop and returns the list. Another reads "controlar_rastreabilidade" with ObtenhaBoleano and wraps it in a Retorno. The existence check chains ObtenhaComando(...).ObtenhaCursor().ExisteProximo() in one expression, and its own comment admits the cursor is not disposed. Unreleased cursors probably hold a reader or connection open until finalization, which can exhaust resources under load.

The fix is the smallest one: call cursor.Dispose() after the last read and before return. For the chained existence check, I first split the expression into a local ICursor so there is something to dispose. A using block would also release the cursor when a read throws. I am keeping to an explicit Dispose to match the code style here, so the exception path is still not covered. Return values stay the same. Other mappers probably have the same pattern and still need a look. A test should confirm each method disposes its cursor and returns the same results for both empty and non-empty data.